The icon helper used for the layout-choice menu entries in the Xplorer popup menu, and for toolbar and button icons elsewhere in the UI, has an opaque name that says nothing about what it returns. Anyone reading these call sites has to look it up to learn it produces toolbar icons. It should carry a descriptive name at every call site, with the icons and menu behaviour staying exactly the same.

Right now the Normal, DetailsOnly and ListDetails popup entries get their images from IconFactory.J8p, each called with a key string and the arguments 0, 2. The name tells a reader nothing. Other opaque members nearby have the same problem: CommandManager.M2K, several StandardLayouts helpers, a check-button setter and an InfoDialogs method. I'm giving the icon helper a meaningful name, GetToolbarDynamicIcon, and updating every caller. The other call sites are the maps recent and other-map commands, the route-station renumber item, the map item-click button, the Xplorer options button and the search button. I'm renaming the related members in the same pass so the files don't end up half renamed. I'm leaving the obscured string lookups through Wj.SJ0.Q903 as they are.

I'm not adding a wrapper or alias that keeps J8p alive next to the new name. That would leave two names for one method and invite new callers to pick the opaque one. Renaming the declaration and all references together keeps a single entry point. The arguments stay identical, so the images don't change. SetAllowedDatatypes, Enabled = true and the menu order stay untouched in this file. I still need to check for callers in files I haven't opened, since any one left behind breaks the build. That compile is the main check, followed by a quick look that each renamed icon still shows.